Code that holds only an IDaoFactory cannot reach four of the ADO.NET factory's DAOs: ProximaNumeracaoDao, FornecedorDAO, ValoresEmpenhoDao and TipoDespesaRPPSDao. The concrete AdoNet.DaoFactory has these properties, but callers have to cast to the concrete type to use them, and that defeats the point of getting a factory from DaoFactories. These four should be reachable through the interface like the other DAOs. Separately, the "mock" provider should only be selectable in builds that deliberately include the mock factory, not in every build.

Today AdoNet.DaoFactory declares ProximaNumeracaoDao, FornecedorDAO, ValoresEmpenhoDao and TipoDespesaRPPSDao as plain public properties with no Implements clause. Their doc comments say so: only a DaoFactory reference can reach them, and an IDaoFactory reference cannot. The fix is to add the Implements clause to each one, so IDaoFactory.ProximaNumeracaoDao, IDaoFactory.FornecedorDAO, IDaoFactory.ValoresEmpenhoDao and IDaoFactory.TipoDespesaRPPSDao are bound to them. The comments then become false and go away. The getters stay as they are and still return a new DAO on every call.

This only compiles if IDaoFactory declares those four read-only properties with matching return types. IFornecedorDAO now exists as an interface, but I still need to confirm that the IDaoFactory members are there. Adding members to IDaoFactory also means every other implementer has to supply them, and Mock.DaoFactory is the obvious one. That is probably why the "mock" case in DaoFactories should sit under a DAO_MOCK conditional, so builds without the mock factory don't have to compile or reference it. When the symbol isn't defined, "mock" falls into Case Else and returns the ADO.NET factory, with no error. That matches the existing fallback for unknown names, including an empty string. With the symbol defined, "mock" in any casing still returns Mock.DaoFactory, because the match uses ToLower. Nearby mock code, such as FonteDestinacaoDAOMock binding ObterPorID, is being adjusted in the same spirit.

Two other approaches are possible. One is to keep the properties as they are and have callers cast to AdoNet.DaoFactory. The other is to add explicitly named interface implementations next to the public properties. Putting Implements on the existing properties is the smallest change and keeps one public name for each. A test should do four things. It should get an IDaoFactory from DaoFactories with "ado.net". It should check that each of the four properties returns a non-null instance of the expected DAO type through the interface. It should confirm that "mock" resolves to Mock.DaoFactory only when DAO_MOCK is defined, and otherwise to the ADO.NET factory.